Damage dealt by the energy ball, its electrical string and the laser beam is reported under separate weapon types: ENERGYBALL for the ball and ENERGYBALLHIT for the other two. Mine damage is reported as NORMAL. Anything that reacts to the weapon type, such as resistances, hit effects or stats, treats one energy weapon inconsistently and cannot tell mines apart. Energy damage should carry one consistent type, and mines should be identifiable.

In EnergyBallEletricalString, the hit handler builds a three-float hitData array: player index, calculated damage, and a weapon type of ENERGYBALLHIT. It sends this as TakeDamage to an "Enemy" collider, and in the other branch builds hitData2 with the same type and sends it to theParent. LaserBeam uses identical code. EnergyBall itself sends ENERGYBALL, so one family of attacks shows up as two types in whatever reads hitData[2].

I'll set both hitData and hitData2 here to a single ENERGY type, and do the same in LaserBeam and EnergyBall. At the same time I'll give Mine its own MINE type instead of NORMAL. The WeaponType enum needs both values. The receivers of TakeDamage that switch on or compare ENERGYBALL or ENERGYBALLHIT probably need updating too, so I have to find every use before removing the old names. A test should confirm that hits from the string, the laser and the ball all arrive with ENERGY in index 2, in both the enemy branch and the parent branch, that mine hits arrive as MINE, and that the damage values are unchanged.